When no database is open, for example after the workspace is closed or when no stream is selected, the viewer, database explorer and database overview panels still get view models, wrapped around a null database. The panels should be empty instead. Code that relies on these panels should be able to tell that there is nothing to show. A null database should produce no view model for these three panels, and this should be documented where callers will see it. The tool parameters panel keeps producing a view model when given null.

Right now ViewerViewModelFactory, DatabaseExplorerViewModelFactory and DatabaseOverviewViewModelFactory always build a view model, whatever database they are passed. Given null, they hand back a ViewerViewModel, DatabaseExplorerViewModel or DatabaseOverviewViewModel around a missing database. The panel then gets a non-null DataContext and tries to present something that doesn't exist. The existing service-locator test even asserts that the overview factory returns a DatabaseOverviewViewModel for null. I want the rule to be "no database, no view model," so each of the three factories returns null when the database is null.

I'm putting the guard in the factories, not in every view-model constructor or every call site. The factory is the single place the UI goes through, and a constructor can't return null anyway. Returning a null view model lets the panels bind to an empty DataContext and show nothing. I'll add a short summary on each factory interface stating the null-in, null-out contract, so anyone implementing the interfaces or calling them knows to expect it. For the explorer factory, recentFilters is still passed through unchanged when a database is present. Only the database decides the result.

Other code has to cope with a null DataContext. The buttons that raise FilterRequested should do nothing when there is no view model. The stream selector should always raise ToolSelected(null), even when there is no stream, so the panels get cleared. The test should pin down that each of the three factories returns null for a null database. It should also check that the tool parameters factory still returns a ToolParametersViewModel for null, since that panel isn't covered by this rule.